Text configuration files that the program itself writes do not always load back. Saving with an empty PIN box writes an empty "PIN:" line, and loading that file fails. Contacts that select all six inputs or all eight objects are also refused on load, because the loader takes fewer characters than the editor allows. Files should round-trip: an empty PIN should load as 0, and full input and object selections should be kept. Tests should cover this, and also the last code slot.

In the loaders I can check, the "PIN" case runs int.TryParse on the value. An empty string fails that parse, so the whole line is rejected and the load returns false. The contact cases accept at most 5 characters for CnI and 4 for CnO. A contact with selected inputs "123456" or selected objects "12345678" can be entered and saved, but the file it produces then fails to load. The loaders' comments say the same thing: an empty PIN rejects the line, and the limits are 3, 5 and 4.

For the PIN, I treat an empty value as 0 before TryParse is tried, so the existing eight-character check still runs first. I could instead skip the line and keep the current PIN. That would clash with the rule these tests already check: a file loaded over edited settings gives the file's values, not the edits. For the contacts, I raise the limits to 6 and 8 for every CnI and CnO case, C1 through C8, not just the first few. The loader behind this test file probably needs the same two fixes, so I still need to check it.

In this test I widen the edited fixture. Contacts[2] gets "123456" for inputs and "12345678" for objects, and Codes[39] gets a CID and a description, so the save-and-load round trip covers the full widths and the last code slot. The flag-reset load text gains an empty "PIN:" line. It must still load successfully, PIN must come back as 0, and the flags must still be false. The other device test suites get matching fixture and load-text changes.